The timer logic in our device classes uses a different vocabulary in each device. Running and stopped timers appear as Active/Inactive, Active/Idle or ON/OFF, and the modes carry unrelated names. We want one shared naming for timer state and timer mode, with behaviour unchanged, so the devices read and report consistently.

In this device's power-change handler, a running timer (checked as `TimerState.Active`) is stopped in two cases. In `RetroMode` it stops when the output switches off, and in `ExtensibleMode` it stops when the output switches on. In both cases the state becomes `TimerState.Inactive`, `StopTimer()` is called, and the new state goes into `values`. The sibling devices run the same two rules but spell the states and modes differently. I am moving all of them onto the unified `TimerState.TimerIsRunning`/`TimerNotRunning` and `TimerMode.TimerON`/`TimerOFF`.

The risk is getting the mapping wrong. `TimerON` must take the switch-off rule, matching what `RetroMode` does here. `TimerOFF` must take the switch-on rule, matching `ExtensibleMode`. Nothing else in the block changes. Because the published "TimerState" value changes name, I still need to check whether any consumer depends on the old enum names. A test per device should cover both modes. With a running `TimerON` timer, switching off stops it and reports `TimerNotRunning`, while switching on leaves it running. With `TimerOFF` the outcomes are reversed.